When a caller already knows a handler's position in the engine's format list, such as the extract sample probing handlers by extension, it can only get that handler's class id by name. That means a second scan of the list, and the wrong handler if two share a name. Looking a handler up by index should be possible.

Today `HandlerClassId(string)` walks `NumberOfFormats()`, compares each `kName` through `ReadBstr`, and on a match builds a `Guid` from the 16 bytes behind the `kClassID` bstr. The probing loop in the sample already holds the index `i`. It still reads the handler's name and passes it to `Create<IInArchive>`, which probably resolves it by name again; I still need to check that. The result is a redundant linear search. If names are not unique, it may also return a different handler than the one whose extension matched.

I'll add an index overload that does the byte-to-`Guid` conversion and have the name overload delegate to it, so the conversion lives in one place. The sample then calls `CreateObject` with the class id and `typeof(IInArchive).GUID`. The index is not range-checked, and how `HandlerProperty` behaves past `NumberOfFormats()` still needs a look. A test should check that for every index, the id from the index overload equals the id from the name overload, and that extraction still opens the samples.